Small horizontal camera offsets are being ignored. An offset such as 0.2 to the right and 0.1 forward ends up with its forward part forced to -0.01, so the orbit point is not where the offset options say. Small offsets should be honoured, and only a truly near-zero offset should be adjusted.

In CameraControl, smoothOffsetSetting's y is forced to -0.01 whenever its sqrMagnitude is below 0.1. The comment says the goal is only to keep wantedDir from normalizing a zero vector and to avoid odd damping at exact zero. But 0.1 is a large bound for a squared magnitude: (0.2, 0.1) has sqrMagnitude 0.05, so its forward part is discarded. I'll drop the bound to 0.0001f. That still catches the degenerate near-zero case and leaves real small offsets alone. I'm keeping the nudge itself rather than reworking how wantedDir is built, since the guard is still needed.

The existing test only checks the default right offset of -0.5 after SetLookDirection(Vector3.right). I'll turn it into a theory that sets horizontalOffset explicitly. One case is (-0.5, 0), which keeps the old expectation. The other is (0.2, 0.1), which falls under the old bound. The test asserts both the right and forward components. The camera's position along the view direction also includes the camera distance, so I add Vector3.right times maxDistance to recover the orbit point. This probably assumes nothing blocks the camera in level 0.